The three- and four-argument messengers still accept broadcasts that leave out the delivery mode and quietly fall back to a default. Every broadcast with three or four arguments should have to state its mode, so the delivery behaviour is always clear at the call site.

Right now Messenger<T, U, V> and Messenger<T, U, V, W> each have two Broadcast overloads. The shorter one only forwards to the mode-taking overload with MessengerInternal.DEFAULT_MODE, so a caller can send an event without ever choosing a MessengerMode. I want the mode to be a required argument for these arities, and the simplest way is to delete the forwarding overloads. The alternative of keeping them and marking them obsolete would still let code compile against an implicit default, and I don't want to change what DEFAULT_MODE means for everyone else who relies on it.

Once these overloads are gone, every existing call to the three- or four-argument Broadcast without a mode stops compiling. Each one has to be updated to pass a mode explicitly, probably DEFAULT_MODE where its current behaviour should stay the same. Other messenger arities may have the same shortcut, and those still need a look. A test should confirm that an explicit-mode broadcast still reaches listeners for both arities.